The entity classes in CydeRex.Shared.Dal.EntityClasses build empty lists with a pointless temporary variable before returning them in GetDependingRelatedEntities and GetMemberEntityCollections. That is noise repeated across many entities. Simplify these methods so they read cleanly, with no change in behaviour.

Right now GetDependingRelatedEntities declares a local toReturn holding a new empty List<IEntity2> and returns it on the next line. GetMemberEntityCollections does the same with List<IEntityCollection2>. The comments explain why: nothing depends on a line and the entity holds no collections. The local variable adds nothing. Returning the new list directly gives identical behaviour, because each call still hands back a fresh, mutable, empty list. Returning a shared static empty instance would save allocations, but callers might add to the returned list, so I'll keep a new list per call.

The same pattern appears across the sibling entity classes. I'll apply the identical rewrite everywhere, including the one that spells the types out fully and a HasPopulatedMemberEntityCollections that only wraps the base call. I'll keep the explanatory comments. No new tests are needed. Existing ones should still see an empty, independent list from each call.